The Android cloud-service event listeners hold a reference to the `ICloudAcquisizioneManager` in a field and constructor parameter named `firebaseAgendaManager`. That name describes neither the type nor what the object does. It suggests an agenda manager tied to Firebase, which misleads anyone reading or maintaining the listeners. The field and parameter should be renamed so they match the acquisition manager they actually refer to.

Each of the listener classes (`SuccessEventListener`, `FailureEventListener`, `CompletionEventListener`, `SessioniGestioneEventListener`, `CurrentAnagraficaEventListener`) takes an `ICloudAcquisizioneManager` in its constructor and stores it in a field called `firebaseAgendaManager`. Some of them, such as the sessioni and anagrafica listeners, call `InvokeSessioniGestioneReady` or `InvokeCurrentAnagraficaChanged` through that field. The name is unclear and does not match the interface type, so I'm renaming it to `acquisizioneManager` everywhere.

This is a pure rename. The fields are private by default, so code outside each class cannot reach them, and callers pass the constructor argument by position, so they don't need to change unless they use named arguments. That still needs a quick check. In this file the success and failure listeners only store the field, so only the declaration, the parameter and the assignment change. In the value listeners, every use of the field has to be updated too, or the build breaks. I'm keeping the rename consistent across all the sibling listeners rather than fixing one file, so the naming stays uniform. Behaviour doesn't change, so existing tests should simply keep passing. The real check is that the project compiles and that the invoke calls still go to the same manager instance.